The test suite checks, for each registration screen, that its data source can look up local rows by a field. The wholesale customer registration (CadastroClienteAtacado) now has its own data source, but no such case covers it. Add a case showing that its local person lookup finds the customer by full name. Without it, a broken lookup in that screen would go unnoticed.

The parameterized test takes a data source type, the name of its local lookup method, the table column, the view property and a value. Other data sources already appear in it, among them CadastroClienteSimplificadoDataSource with GetLocalTbcPfj keyed on CNPJ_CPF. The new wholesale view maps TBC_PFJ to TbcPfj, so CadastroClienteAtacadoDataSource probably exposes the same GetLocalTbcPfj. I use RAZAO_SOCIAL_NOME_COMPLETO → RazaoSocialNomeCompleto with "Maria Souza". That row is the one the new domain-service test expects GetTbcPfj to list, so the seed data should already hold it, and I don't need to add new fixture data. Searching by name rather than by CNPJ again also checks a different column mapping than the simplified-customer case does.

I add one TestCase row. The data source class and the matching view and service must exist in the other files. The test should pin down that the lookup, given that column and value, returns the row whose RazaoSocialNomeCompleto equals "Maria Souza". I still need to confirm that the seed actually contains that name for TBC_PFJ.